String array properties such as MoneySourceCode declare a code length limit, but the check is built for a single string, not for each entry of an array. Each entry of these code arrays should be checked against its declared limit so overlong codes are caught.

MoneySourceCode is a string[] that carries System.ComponentModel.DataAnnotations.StringLength(2). That attribute checks one string value. On an array it cannot enforce "each code is at most 2 characters". It probably fails outright or checks nothing useful. The same mistake appears on many code-array properties in other generated models, such as PDGoodsCategoryCode, MoneyUsageCode, PreliminaryInformationUsageCode, PaymentCurrencyCode (limit 3) and SubjectInspectionCode (limit 1).

I will swap the attribute for AlbModel.EachStringLength with the same length, so the limit applies to every element. I won't write custom checks in each setter, because the attribute keeps the declarative style that the Description and WelvavioProperty metadata already use. The property's other attributes stay the same. Null arrays and null entries still need a look to confirm how the new attribute treats them.

A test should check three cases: a two-character entry passes, a three-character entry fails, and an empty array passes.